The BIR daily and monthly Z-reading lists can't be printed or previewed from the readings form. The data already exists, since the BIR report repository builds a report for each Z-reading day and each month. But nobody at the terminal can get it on paper or on screen, and the only check on it is a test that calls the repository directly. Users should be able to pick a BIR daily or BIR monthly report type on the readings screen and print or preview it. Each day or month should appear with its Z counter, OR range, old and new grand totals, and sales breakdowns.

Today the test BIR_lists_each_day_and_each_month_from_the_Z_readings makes two sales on consecutive days. It clicks btnZReading and then asks BIRReportRepository.GenerateDetailedReports and GenerateSummaryReports for lists. It checks net sales and read counts straight off the BIRReport objects. That shows the repository works, but it says nothing about anything a user can reach.

I'm adding two report types to the enum, BIRDetailed and BIRSummary. The readings report service fills a DataTable from the repository for them and marks it with a new reporttype 2. printpage_TerminalReadings then draws each row as a two-column name/value block, because ten columns won't fit in the four fixed columns that layouts 0 and 1 use. I'm not squeezing the BIR fields into the name/Count/Amount/%amt layout, because percentages and counts have no meaning there. Once the service handles the BIR types, the test no longer needs its Entities and Repositories usings.

The test should go through the form. It sets dtpFrom to yesterday so both days are covered, prints the detailed list, prints the summary, then previews. UI.Printed captures the printed text, and I expect two pages. Instead of clicking btnZReading inside the form, the test produces the Z readings up front. It calls zreadFunc.generate_ungenerated_readings(3) and then generate_posxyzread for today, so the readings exist before the form opens.

The assertions pin down several things. Yesterday's block starts with its date and Z COUNTER 1. Today's block runs in full order: Z COUNTER 2, the beginning and ending OR 1010000002, old grand total 12.00, new grand total 62.00 and net sales 50.00. That ordering shows the block layout and N2 formatting. The monthly block is keyed by yyyy-MM. Its net sales are 62.00 when both days fall in the same month, or 50.00 across a month boundary, so the test doesn't break on the first of the month. pbPreview must also hold an image, which shows the preview path goes through the same drawing code.